The Contributor role check spells out the same long set of file system rights twice, once as the mask and once as the expected value. It is hard to read and easy to break by editing one copy but not the other. The set should appear once, with the role mapping unchanged.

Right now the Contributor branch ANDs `effectiveRights` with eight flags: ReadData, WriteData, AppendData, Read/WriteExtendedAttributes, Read/WriteAttributes and ReadPermissions. It then compares the result against the same eight flags written out again. The logic is correct, but the duplication is a trap. If someone adds or drops a flag in only one copy, the check quietly turns into something else, such as a test that can never pass. I'll define the combination once as a static field, `s_ContributorMask`, in this class. The condition then becomes "all mask bits present". A named field also documents what Contributor means better than the inline expression does.

The field has to hold exactly those eight flags, or the role mapping changes. The Manager check that runs first and returns early is untouched, so precedence stays the same. It's probably worth checking whether the other role checks in this class repeat their flag sets in the same way. Tests should pin down three things. Exactly these eight rights give Contributor. Missing any single one, for example ReadPermissions or AppendData, does not give Contributor. Extra rights beyond the mask that still fall short of Manager do give Contributor.